Generating corporate card instalments for a card whose due day is later than some month's length (for example day 31) fails with an exception instead of producing dates. When the due day does not exist in the target month, the first instalment should fall due on that month's last day. This matters so that cards with a due day of 29, 30 or 31 can be used every month.

In GerarParcelasCartaoCorporativo the first due date is built directly as a DateTime from the emission date's year and month and the card's DiaVencimento. If DataEmissao's day is before DiaFechamento, that is the emission month. Otherwise the same date is built and then shifted with AddMonths(1). The DateTime constructor throws when the day exceeds the month's length. The comment even admits this. In the else branch it also throws on the emission month's length, even though the due date belongs to the following month. So an emission in a short month can fail for a longer next month.

I clamp the day with Math.Min against DateTime.DaysInMonth for the month that is actually targeted. For the next-month case I first take DataEmissao.AddMonths(1) and use only its year and month. This handles the December to January rollover, and the emission day itself does not matter. GetNextValidDate(true) still runs on the result afterward, and I update the comment to match. A test should cover DiaVencimento 31, DiaFechamento 10 and an emission date of 2024-04-05, and expect the first instalment on 2024-04-30. February would be a good further case.